The local product cache is wiped before its transaction begins. The delete commits at once, so if any insert then fails, the product table stays empty. The save should be all-or-nothing: either the new product set replaces the old one, or the old rows remain.

Right now the method creates the product table, then runs "delete from product" on the connection with no transaction attached. Only after that does it call newcon.BeginTransaction and set command.Transaction. The delete therefore commits by itself. An exception partway through the inserts leaves an empty table rather than the previous snapshot. The existing comment says all inserts become visible together at commit, but that holds only for the inserts. The cure is to begin the transaction before the delete, so the delete and the inserts commit or roll back as one.

Moving BeginTransaction and the command.Transaction assignment above the delete is the whole change. The parameter setup after it stays where it is, and I'll update the comment to cover the delete as well. The supplier, service, item group and expense repositories have the same ordering and need the same fix. A test should seed rows, force a failing save, and check that the old rows survive.